When a mapping editor is in column mode and its combo box reports a value that is actually empty (null), saving writes a pair of empty quotes instead of clearing the field. This affects the price columns (the in-rows price and the five scheduled prices), the currency code, the billing increment and the change type. On reload, that empty quoted name probably looks like a column reference to nothing. Column-mode fields should be saved as null when no column is chosen, as the existing comments promise and as the neighbouring fields already do.

Each of these editors has two modes, picked by UsedFirstBehavior. In the first mode the chosen value is stored as is, by casting it to string. In the other mode, a column choice is wrapped in single quotes, or passed through a format string resolved from resources in DataEntryControl and MappingEditor, so that the load path can tell a column apart from a plain value. The only guard today is the boolean from ComboEdit.TryGetValue. If it returns true but hands back null, the quoting still runs. In C#, concatenating "'" + null + "'" yields two bare quotes, and String.Format with a null argument does the same.

So the stored field becomes an empty quoted name rather than null. In PriceMappingControl this hits In_rows_price and Price1_in_column through Price5_in_column. It also hits Currency_code in CurrencySelectorControl, Billing_increment in DataEntryControl and Change_type in MappingEditor. The comments in those places say a missing value should clear the field to null, so the code does not match its own stated contract. When it reloads, RefreshData probably treats the empty quotes as a column named with an empty string and either fails to match it or leaves the editor in an odd state.

The fix I want is already in the same method. Price_in_rows_column and the PriceN_day_and_time_in_column fields all guard with TryGetValue(out dynValue) && dynValue != null before building their quoted text. I'll add the same null check to the column-mode branch of each faulty assignment. I considered changing TryGetValue itself to return false for null, but it is shared with the row-marker editors and the Same/Increase/Decrease edits in MappingEditor. Their semantics I don't want to disturb here. A local guard matches the existing pattern and keeps the change contained to the fields that quote. In the price assignments I'll write the opening quote as "\'", which is the same single-quote character as "'", so the stored text for a real value is unchanged.

The first-mode branch needs no change. Casting a null object to string just yields null, which is already the desired result. Non-null values keep their current formatting, so a chosen column Close still saves as 'Close'. The row markers, the enable checkboxes and the day-and-time fields stay as they are. The MappingEditor line uses nested conditional operators without parentheses. Adding && inside the inner condition binds tighter than ?:, so the grouping stays correct, but I'll reread it carefully.

Since the same idiom appears in four controls, I need to update all four together. Otherwise a null would save cleanly in one place and as empty quotes in another. It is also worth looking over the rest of the project for other spots that quote a TryGetValue result without a null check. I'll only touch those if they clearly share the bug.

For tests, I want one case per affected field with the editor in column mode, TryGetValue returning true and a null value, and the saved row field must be null. A second case with a real column name must still give the quoted form, or the resource-formatted form for Billing_increment and Change_type. A third must show that first-mode behavior is unchanged. A round-trip test would also help: save with an empty column choice, reload through RefreshData, and check that the editor comes back empty rather than pointing at a nameless column.